The video meeting test covers sharing a form and hiding it, but never shows it a second time. A form that fails to reappear after being hidden would slip through unnoticed. The test should prove a form can be shared again after it has been hidden.

Today the test in the video suite has anna share a form and waits until formSharingContainer becomes Visible. It then checks that the last WebView's Url contains the room, has anna send "hideform", and waits for the container to go Gone before anna leaves. That checks one show and one hide, but not the state after hiding. Hiding could tear down the container or its web view so that a later share does nothing, and the test would still pass.

The simplest fix is to have anna send "form" again after the hide and settle on the container being Visible once more, then leave as before. I update the comment to say the form is shown again. I could also read the Url again and assert it holds the room, but visibility is the behaviour at risk. What the test pins down is that a share after a hide makes the container visible again.